Game constants such as the special dungeon open ranks are read through many different sources across the client. These include config managers, CSV repositories, server config, local preferences, user settings and common-code tables. As a result, the same key can be looked up in different places depending on the screen. The dungeon area units should read their open-rank thresholds from the single game-constant source the rest of the client is moving to. Then the rank locks agree everywhere.

Right now the area unit fills SpecialAreaOpenRankDic by calling GameData.ConfigManager.Constants.GetInt for five keys, Special_DailyDungeon_Open_Rank through Special_ChallengeDungeon_Open_Rank. Each call has a default of 0. AreaType.None is added with a literal 0, so None is never rank-locked. The explore-special scene reads those same five keys through the same ConfigManager path. The rest of the client reads other constants through a scattered set of accessors, so there is no single source of truth for constant values.

The fix is to point these lookups at GameConstantSQLiteRepository.Instance.GetInt and keep the same key strings and the same default of 0. I'm not merging the dictionary with the switch in SceneExploreSpecial or changing its shape. The goal is only to unify the source, and that scene gets the same accessor swap in this pass, so both places keep returning identical thresholds. The None entry stays a literal 0.

Some edge cases need care. The repository has to be initialised before this dictionary is built, or every dungeon will quietly read 0 and unlock. I need to check the initialisation order. I also need to confirm that the SQLite data actually contains these key names, since a missing row falls back to 0 just as before. A test should populate the repository with known values for each of the five keys. It should then check that the dictionary holds those values, that None maps to 0, and that an absent key yields 0.